If an adapter is disabled or excluded when DNS settings are restored, RestoreDns skips it but still clears the saved dump. Its original nameservers are then lost for good. The saved settings should stay until every adapter has actually been restored, so a later restore can finish the job.

RestoreDns goes through the saved adapters. For each one that ShouldConsiderAdapter rejects, it logs a warning that the adapter is disabled or excluded and continues. Only an adapter that threw sets the error flag, and the dump is cleared when that flag stays false. So a skipped adapter counts as a success: the dump is removed and the next restore has nothing to reapply. The simplest fix is to treat the skip the same way as a failure and set error before the continue. The existing retry path then keeps the dump. I could track skipped adapters separately, but that flag already means "don't clear yet", and the doc comment only needs to say that disabled adapters count too.

There is a tradeoff. An adapter that stays excluded for good keeps the dump around forever, which is acceptable but worth knowing. A test should enforce DNS, disable one adapter, and run RestoreDNS. It should check that the adapter still has the enforced server and that the command still exits 0. Then it should re-enable the adapter, restore again, and check that the original nameservers come back.